Line filling measures the gaps between words with the plain space width, but words are then placed using the inter-word spacing. When the two differ, lines can overflow their band or break too early. Filling should use the same spacing as placement so that filled lines fit as laid out.

There are two line-building paths, and both decide how many words fit using `space`. In the loop around `measure(piece)`, each added word after the first costs `space` plus its width. In the band path, `LayoutLineWithFittingBands` gets a per-gap width callback that returns `space`. Placement later separates the words with `interWord`, and the comments admit the mismatch. When `interWord` is larger than `space`, a line that passed the fit check comes out wider than the band. When it is smaller, lines break earlier than needed. The cleanest fix is to measure with the same value used for placement, so I swap `space` for `interWord` in both places and update the comments. I could instead adjust widths after placement, but that would leave the fit decision wrong.

The first word on a line still needs no gap, because the `pieces.Count > 0` guard stays. An overwide first word is still always taken, so lines keep making progress. I should check whether `space` still has other uses in this file. I also need a look at how `interWord` is computed on each path, in case it depends on the line being filled, such as justification stretch. A test should set `interWord` different from `space` and assert that no filled line's placed width exceeds its band. It should also assert that a word that just fits, given `interWord`, stays on the line on both paths.